Section handling in the BUFR reader has three faults. A section 3 of exactly 56 octets, whose last octet is padding, makes the reader read one octet too many, so section 4 is read from the wrong place. A message whose section 3 counts no station does not fail cleanly. It either throws an unrelated parse error or takes its time from a message read earlier. The section 4 log prints each descriptor label followed by " : " but no value. Decoding should stay aligned, a timeless message should be reported as a section 4 failure, and the log should show the values.

When octets 1 to 3 of section 3 hold 56, the reader takes Octets56 with int2, which is two octets. Octet 56 is a single padding octet, so the extra read consumes the first octet of section 4 and everything after it is misaligned. Reading it with int1 fixes this. To pin it down in a test, I insert one zero octet into the sample at offset 103 and set the section 3 length octet at index 50 to 56. The read should then succeed and still report 6 for DUMP_MAXCOUNTS. I am also renaming the existing optional-section-2 test to cover this case.

In section 4, DATA009 to DATA013 are filled only while looping over the X entries. When the loop runs zero times, they keep whatever an earlier call left there, or null on the first call, and Int32.Parse fails. I plan to clear those fields at the same point where DUMP_MAXCOUNTS is reset. After the loop, a null DATA009 makes the read return false without building a date. The caller probably turns that false into the ApplicationException mentioned in the comment. The test zeroes the sample's octets at indexes 52 and 53 so section 3 counts no station, then expects an ApplicationException whose message contains "section 4". It sits next to the existing missing-marker and short-section-4 cases.

The section 4 log calls AppendFormat with the label plus " : " and no {0} placeholder, so the argument is silently dropped. Adding the placeholder makes the value print. The test clears BUFRLOG_DATA, calls Output_Section4_A_LogFile after a good read, and checks for "0 01 002 : 580" followed by a newline. The repeated last-entry values in each X and Y block stay as they are. Alongside these fixes, Japan time becomes a fixed UTC+9 instead of the machine's local zone. A formula that is just "x" will evaluate to x. Select_Application_Type's return value gets asserted. Tests that computed local dates need to expect 12:00 instead.